Two problems in the EnergyPlus writers. Disposing an EnergyPlusWriter or EnergyPlusWeatherDataWriter without calling close() leaves the file open, so a `using` block can lose or withhold what was written. Separately, absolute device loads are emitted with the "LightingLevel" design-level keyword when they should use "EquipmentLevel". Both writers should be usable in `using` blocks, and device specs should get the right keyword.

Both writer classes implement IDisposable, but their cleanup() bodies are empty. Only close() flushes and releases the underlying stream, and the doc comment on close() even warns callers about this. Code that relies on `using` therefore leaves m_writer open and may not flush buffered output. I'll have cleanup() dispose m_writer in both EnergyPlusWriter and EnergyPlusWeatherDataWriter. That is the smallest change, and it follows the existing Dispose → cleanup() path. It also makes Dispose dispose m_writer after close() as well, so I should check that disposing an already-closed writer does no harm. I'll update the constructor and close() comments to match. The same file also maps DEVICES_SPEC_TYPE.Absolute to "LightingLevel", which looks like a copy from the lights code. Equipment objects need "EquipmentLevel".

For tests, I'll write a GlobalGeometryRules block and a weather data record inside `using` blocks, never calling close(). Then I'll read the files back and assert the content is there: "Counterclockwise" in the IDF, and 9 lines in the EPW. getDevicesSpecTypeString is protected, so a small subclass exposes it, and the test asserts that Absolute returns "EquipmentLevel".